Going back to the town is unreliable. The town lobby is loaded as a bare scene switch with no loading screen. Receiving the town's info from the server does not take the player into the town. Leaving the PvP arena changes the top bar before the town scene has loaded, so that state is lost.

Every way back into the town should go through the loading screen and open the screen the player came from: the adventure lobby, a replay, the next area, trials, guild quests, the boss list, guild trials, attribute battles, or the arena lobby. The adventure lobby should also be able to open on the previous area. Town objects should be findable by their uid.

Today `Recv_S2C_TownInfo` only stores the packet in `TownInfoData`. Its comment says going on to the town lobby comes with LoadingUI, but nothing does that, so the player waits on the previous screen after the answer arrives. `LoadTownLobby` calls `Application.LoadLevel("town_main")` directly, which skips the loading screen. `LoadTownWithPvpArenaPlay` calls that and then calls `TopInfoUI.ChangeState(kPvpArena)` right away. At that point the town scene has not been built yet, so the state change happens against the outgoing scene rather than after the town is up.

The root cause is that there is one way into the town, and it has no idea where the player came from. The loading screen already has a state parameter on `LoadSecene`, and its `WaitStart` can open a screen once the scene is up. I will route every town load through one private helper that calls `LoadingUI.Instance.LoadSecene` with the town scene name and a state. Each way back then becomes a thin public method naming its destination: adventure lobby, replay, next play, trial, guild quest, world boss list, guild trial, attribute battle, and arena lobby. I considered one public method that takes the state, but named entry points keep callers in the result and battle screens readable. They also keep the mapping in one place.

Other code has to change with this. `LoadingUI` needs the town scene name constant and the new states, and its `WaitStart` must handle each state by opening the right screen. That belongs to another file, and the new state names have to line up with it. Callers that end adventures, trials, boss fights and so on need to call the matching method instead of loading the scene themselves. The PvP manager and world boss manager are moving to `LoadingUI` in the same spirit. For the arena, I will show `PvpArenaUI` before starting the load, so it is already up while the town loads. The lobby state then finishes the job. I still need to check that `PvpArenaUI` survives the scene change.

I am also adding `isChoosePrevButton` so the adventure lobby can open on the area before the one just played. Something on the adventure result side probably sets it, and the lobby reads it when it opens. Whoever consumes it should probably clear it so it does not stick to later visits.

There are edge cases to settle. Now that receiving town info triggers a load, any place that asks for town info while already in town would reload the scene, so the senders of that request need a look. The new lookup uses `System.Array.Find` over `TownInfoData.town_objects` and returns null when no uid matches, so callers must handle null. If `town_objects` itself is null, `Array.Find` throws, so the lookup should only be used after a town info packet has filled the data. `LoadingUI.Instance` must exist at every call site, which probably means it persists across scenes. That is worth confirming.

A test should pin down a few things. Each public entry point must pass the town scene name and its own state to `LoadSecene`, with no direct `Application.LoadLevel` left. A town info answer should store the data and start exactly one town load. The arena path should show the arena UI before loading. The uid lookup should return the matching object, or null for an unknown uid.